When the player taps Play on the main menu, the hero walks off screen. If they then back out of chapter select to the main menu, the hero does not come back. It should slide in again, shown as whichever character is now equipped, for example the dog if it was chosen meanwhile. This keeps the menu consistent with the player's selection.

Right now, when StateMainMenu is entered on a return rather than the first time, it only calls ShowCurStateUi(true). Nothing resets the hero's walk-off, so the hero stays wherever the Play transition left it. The cleanest fix is for that return path in StateMainMenu to call ResetGameStart on the MoveForPlayer singleton. That call probably already brings the hero back in and picks up the currently equipped character. I guard it with a null check on GetInstance(), because some scenes or tests may enter the main menu without a hero. Re-running the whole first-entry setup instead would probably repeat work that is only meant to happen once.

For the test, the chapter-select scene needs a button_back node under ControlChapter so that tapping back works. Before tapping, I bring up OpenFeintManager and unlock and choose the dog through InAppData. After the tap, the test should check three things: the state is GAME_STATE_MAINMENU, after about 150 frames the hero is at x = 0, and the DogNinja child is active while no NinjaZin object exists.